Turning semi-auto on sometimes hides the focus effect instead of showing it. If the effect object was already active when the button gets enabled, the toggle switches it off. Enabling semi-auto should always leave the effect visible, whatever state it was in before. Subclasses also need access to the effect object.

Right now the enable path returns early if IsSemiAutoEnabled is false. Otherwise it calls ToggleFocusEffect and then turns on m_uiSemiAutoOnImg. The existing comment says ToggleFocusEffect flips the current active state, so the result depends on where m_effect happened to start. If something left it active, for example an earlier toggle with no matching disable, enabling hides it. The cause is using a flip where the intent is a fixed end state.

I'll set m_effect active to true directly. That way the outcome no longer depends on the prior state, and enabling twice stays harmless. I don't want to change ToggleFocusEffect itself, because other callers probably rely on its flip behaviour, and I still need to check them. I'm also making m_effect protected so derived buttons can reach it, which matches m_uiSemiAutoOnImg. A test should pre-activate m_effect, enable semi-auto, and check that the effect stays active.